The score display builds its text with Boo runtime helpers, which makes this C# script depend on the Boo.Lang runtime assembly. The score and lives readout should come from ordinary C# string joining, so the script no longer needs Boo, while the on-screen text stays exactly the same.

In both branches the script builds `textTime` with nested `RuntimeServices.op_Addition` calls from `Boo.Lang.Runtime`. The first joins "score : ", the score `a`, " lives : " and `lives`. The second joins "score : 0 ", " lives : " and `lives`. That import is the only reason this file needs the Boo assembly, which is an odd dependency for a C# MonoBehaviour. Plain `+` concatenation on strings gives the same result, because C# converts the operands to strings. So I switch to `+` and drop the `using Boo.Lang.Runtime` line.

The output has to match character for character. In particular, the second branch must keep the double space before "lives" that its comment describes. I keep the two literals as separate operands rather than merging them, so that spacing stays visibly intact. A check should confirm the rendered text for a sample score and lives count in both branches. The font-size logic is untouched. Other scripts in the project probably still use Boo helpers and need a look before the assembly reference can go.